When something goes wrong while handling a user action, such as picking a file that is not a valid file list through File > Load file list, the error should not end the program quietly. The user should see the standard "An unhandled exception has occurred" dialog. If they choose Ignore, the main window should stay open and usable. Nothing checks this through the program's real start-up today, so it could break without anyone noticing.

Most of my tests build Form1 directly and call handlers through Ui.Press. That skips whatever the program's entry point sets up around Application.Run, and an exception raised that way goes straight back into the test rather than through the message loop. To cover the real path, I invoke typeof(Form1).Assembly.EntryPoint. I set first_time=0, dont_warn_ntfs=1 and update_check=1 so start-up probably goes straight to the main window without extra prompts. The bad input is a notes.dcl file holding "not a list". Because Application.Run blocks, I drive the UI from a System.Windows.Forms.Timer, so its ticks run on the UI thread. I use real mouse clicks via Ui.ClickAt on the menu item's owner and bounds, so the failure comes from a real dispatched message.

The tick does nothing until a Form1 exists and no modal window is open. This keeps it from clicking while the file dialog or the error dialog is up. A step counter opens fileToolStripMenuItem, then clicks loadFileListToolStripMenuItem. Once the Ignore answer has been given, the timer stops, records whether the main window is still Visible, and closes it so that Run returns. Ui.Answer supplies the file name and then presses Ignore. The test should pin two things: that the shown text contains "An unhandled exception has occurred", and that the window stays alive afterwards. I also need System.Linq for OfType, Cast and Any.